Several tests assign activities and terms to users by spelling out the raw POST to OtherActivities/AddActivityToUser or OtherTerms/AddTermToUser, with its route and form fields, each time. This duplication is noisy and fragile. Assigning should read as one intention-revealing call shared by all tests.

In StartTests the dashboard test builds three assignment posts by hand. One is the activity post with OtherActivitiesId and UserDataId, and two are term posts with OtherTermsId and UserDataId. UserAndMessageTests repeats the same pattern. TaskTests has its own private Assignment helper that builds only the field tuples, so every caller still repeats the route and the id. The form shape is known in several places. If the field names or the route change, each copy has to be found.

I'm adding extension methods next to UserId in the Data class: AssignActivity(activityId, userId) and AssignTerm(termId, userId). They wrap the existing Post calls. Widening TaskTests' private helper would keep the route duplicated, so it goes away. The methods return Task<Page> because TaskTests checks the refused response when userId is empty ("Prosím vyberte uživatele"). Passing an empty string must still post an empty UserDataId. Every call site switches over. The existing assertions on the dashboard and on the assignments cover the behaviour, so no new test is needed.